Several status and type enums in the `Pb` namespace stop at a small set of values, but the server side now uses more cases for them. Examples are bill types, blind-date states, bomb-game states, broadcast hit types, red-envelope messages, button types, nobility purchase sources and states, and the CP chat and CTO greeting enums. When one of these extra numbers arrives, the client holds an unnamed integer. It can't branch on it cleanly, and it has no readable name for logs or name-based conversion. Each of these enums needs the missing cases as named members, with numbers and original names that match what the server sends.

Today each affected enum ends at a fixed value. `BtConsume` is 2, `BdsResult` is 4 and the bomb-game `Over` is 5. `BhitHouseRank` is 7, `BretClose` is 3 and `BtypeCancel` is 2. `BnsGiftCardIcon` is 4 and `BntUpgrade` is 3. `ChatLoverPoke` is 2, `ChatCpcpstInteraction` is 4, `CpcsAccomplish` is 3 and `ChatCptsFinish` is 2. `CtogcstatusRefuse` is 2, and the CTO greeting content type has only `CtogctypeText` at 0 and `CtogctypeVoice` at 1. A C# enum can hold any integer, so an unknown value does not crash anything. Still, switches fall through to default handling, `Enum.IsDefined` reports false, and anything that maps a value to its `pbr::OriginalName` has nothing to return. The need is simply that the server's vocabulary has grown and the client's has not.

I'll append the new members after the current highest number in each enum, with consecutive numbers. I won't touch existing members. Their numbers are what travels on the wire, so renumbering or reordering would silently change meaning for data already in use. Filling gaps isn't an option either: the numbering in these enums is already contiguous, so new values can only go at the end.

For naming I'll keep the C# member identical to the string in `pbr::OriginalName`. The older members were converted to Pascal case, as with `BTYPE_CONFIRM` becoming `BtypeConfirm`. The incoming names come in mixed styles, such as `BUY_NOBILITY_RENEW`, `Source_Unknown` and `PcRooomMore`. Converting them risks a mismatch between the attribute and the member, and possibly a clash with an existing converted name in the same enum. Using the names verbatim keeps the mapping obvious and the lookup trivial. I'll also leave off summary comments. The meaning of several names, for example `Vamp` or `Issue`, is unclear to me, and a guessed comment would mislead more than help.

The edge cases I care about are collisions. Names like `Normal` repeat across enums, but enum members are scoped to their enum, so that is fine. Within a single enum I need to confirm every new name and number is unique. That matters in spots like the nobility buy state, where `BUY_NOBILITY_RENEW` sits next to the existing `BntRenew`: two distinct members with distinct numbers, which is intended, not a duplicate. The same care applies to the button type, where `Ok` is added beside `BtypeConfirm`.

The same extension is needed across many other enums in this area, such as avatar turn status, order-song modes, UGC types, voice SDK types and virtual room patterns, so I'll apply one consistent rule everywhere. One thing I still need to check is whether any reflection or descriptor data describes these enums separately from the C# declarations. If so, it has to list the new values too, or name-based parsing will still fail even though the enum members exist. Any client code that switches on these enums probably deserves a look afterwards, but that is a separate concern.

A test should pin down three things. Every existing member keeps its current number. Each new member's number equals the value the server sends, and `Enum.IsDefined` accepts it. Within each enum, the `OriginalName` strings and the numeric values are unique. A round-trip check from number to enum to original name and back, across all members, would catch both a typo in an attribute and an accidental number collision.